The ClickHouse lowerer has a single method that builds a relation plan from a query expression, and it is named as if it only serves the debug plan dump. In practice every real lowering path goes through it: query statements, SELECT rendering, CTE bindings, subqueries, table functions, joins, set operations, cross-apply, procedure FOR loops and column inference for declared tables. The misleading name makes readers think there is a separate production planner, or that this one is safe to change casually for debugging. It should be renamed to reflect that it is the lowerer's main query planner. Behaviour must not change.

Right now `BuildDebugRelationPlan(QueryExpression query, QueryContext? outerContext = null)` returns a `ClickHouseRelationPlan`. One caller is the debug printer, which passes its result to `AppendRelationPlan` with a two-space indent. Far more calls come from the real lowering paths. `LowerQueryStatement` and `LowerSelect` build their plans with it. CTE bindings use it to build `ClickHouseRelBinding`, and `SubquerySource` uses it for the inner plan of a `ClickHouseRelSubqueryNode`. Table-function inlining runs it inside `WithRoutineScope`. `CrossApplySubqueryOperation` passes `current` as the outer context. `SetOperation` passes `context.Outer`. Join right sides go through it whenever they are wrapped in a subquery, whether that subquery's alias is a generated `_s` one or not. The procedure-body code also uses it, for `ProcedureForStatement` and `ProcedureEmbeddedQueryStatement`, and so does declaring tables from inferred columns. The name is simply wrong about what the method is for.

The fix is a pure rename to `PlanQuery`. I thought about two alternatives. One is a separate production entry point that the debug method delegates to. The other is the reverse, with the debug path wrapping a new planner. Both leave two names for one thing, and there is no debug-only behaviour to split off, because the debug printer wants exactly the plan that rendering uses. Keeping one method means the dump can never drift from what actually gets lowered. `PlanQuery` is short and matches how the callers use it. The signature stays the same, including the optional `outerContext`.

Every call site has to be updated. That covers the binding, subquery, table-function, cross-apply, set-operation and join-rewrite sites in the relation-building code, the statement lowering and `LowerSelect`, the procedure and table-declaration code, and the debug printer plus the method declaration itself. The class is partial and spread across several files, so I'll search the whole project to make sure no reference to the old name survives. That includes tests or tooling that might call it by name through reflection, which still needs a check. The outer-context arguments stay exactly as they are. That matters for cross-apply, where `_outerReferences` is compared before and after the call to decide whether to report the missing LATERAL diagnostic on non-PostgreSQL targets.

Edge cases are few because nothing semantic moves. Calls inside `WithRoutineScope` lambdas and inside the `_inferringColumnsFromRelation` try/finally keep their ordering. Embedded procedure queries still plan only for their side effects, such as diagnostics, and throw the plan away.

For tests, the existing suite should pass unchanged and act as the guard. That includes the debug relation-plan snapshots, whose `statement[n]` output should be identical byte for byte. Generated SQL for joins, set operations, cross-apply and PostgreSQL procedures should also stay the same. No new test is really needed beyond confirming the build compiles with no leftover references.